When a wallet card is copied into a freshly read card, for example when writing a card back to its tag, the points and credit balances come out wrong. They are probably cut down to zero. Copying a card should keep its PointsSaldo and CreditSaldo exactly as they are on the source.

The copy routine assigns fields from Source to Destination one by one. It sets PointsSaldo before PointsMin and PointsMax, and CreditSaldo before CreditMin and CreditMax. The balances are lost, so the saldo setters probably check or clamp the value against the destination's current limits. On a new card those limits are still at their defaults, so a balance of 50 points or 500 credit does not survive. The real limits only arrive one and two lines later. I could loosen the setters, but that would drop the range check for every other caller. The simpler fix is to make the copy set limits first and balances after, so each saldo is checked against the source's own limits.

Some things still need a look. Whether CanPoints and CanCredit are copied before this point matters if the setters depend on them. I also want to know whether CounterSaldo or any extra-points balance has the same ordering problem. A test should copy a source with PointsMax 100 and CreditMax 100000 and balances of 50 and 500 into a new WalletCard. It should then assert that both balances come through unchanged.